The physical startup owner cannot yet tell which blocks lie beyond each leg of a turnout. Dispatching and clearance logic needs this to judge a turnout by the blocks around it, for example whether the track on one side is occupied or clear. Given a turnout node, the owner should yield, for each track edge leaving it, the first blocks reached along that leg, even across intermediate turnouts or joints.

Right now the owner has the layout graph in `input.Definition` (its `Blocks` rows and `Edges` with source and target node ids), but nothing walks it outward from a turnout. I'm adding a private helper to the `NativePhysicalStartupOwner` partial. For each edge touching the node, it does a breadth-first walk starting from the far end of that edge and returns one `HashSet<Guid>` per leg. A node whose id is a block id stops the walk in that direction and is recorded. Any other node is crossed. The turnout itself is pre-seeded in `seen`, so no walk can loop back through it. That does not keep the legs separate, though: a loop leading round to the turnout's other side is walked from both legs, so both can record the same blocks. I use a plain breadth-first search, not a path search, because I only want the first blocks on each side, not routes. The caller, probably the clearance or dispatch code, is still to be wired up.

Several edge cases follow from this approach. A dead-end leg gives an empty set. An edge running from the node to itself also yields an empty set. Parallel edges to the same neighbour produce duplicate legs. Scanning every edge per node is quadratic, which is acceptable for layout sizes. Tests should pin down a turnout with blocks directly on each leg, a leg that crosses a second turnout and reaches two blocks, a loop returning to the turnout, and a dead end.